When a sales rep starts a new order for a contractor with a default payment form on their card, the order's payment step does not preselect that form, so the rep has to pick it by hand on every order. Each new order should start with the contractor's own payment form. The payment form list should show readable form names, and choosing a different form should still update the payment date. A contractor with no default form should keep working as it does now. This matters because a wrong or missing payment form on a synced order leads to wrong invoicing terms.

Today the order view model builds the new order from the contractor with Customer, PriceType, PriceListId and a PaymentDate of today plus contractor.PaymentDays, but it never sets PaymentForm, so the payment spinner has nothing selected even when the contractor has PaymentFormId set. PaymentForm has only Name and Days and no display override, so the spinner probably shows the type name, not "Przelew". I'll make PaymentForm.ToString return Name. When contractor.PaymentFormId has a value, I'll look the form up through OrderDataAdapter.Find<PaymentForm> and take its Model. When it is null, PaymentForm stays null, as before.

I'd rather use the explicit PaymentFormId than guess a form by matching its Days to contractor.PaymentDays. Several forms could share the same number of days, and the contractor card already says which form it wants. PaymentDate still comes from PaymentDays, so the date the rep sees first doesn't change. One edge case still needs a look: a PaymentFormId pointing at a form that hasn't been synced yet. Whether Find returns null there and .Model throws is something I should check.

The test fixture needs the contractor to carry PaymentFormId = 3. It also needs a second form, cash ("Gotówka", 0 days), so there is something to switch to, and the summary comment should say so. On the payment screen the test should check three things. The spinner's selected item reads "Przelew", which pins both the preselection and the ToString override. Selecting position 0 puts today's date in paymentDateText. That position is assumed to be Gotówka, which probably depends on the list being ordered by id, so I'll check the order. Then selecting position 1 switches back before the comment is typed and the order is saved. That keeps the test's later checks on the saved order aimed at the transfer form.